Updating an existing archive (the 'u' action) does not keep what was already in it. The new zip is written over the old file's bytes from the start without clearing the file, so earlier items are lost and the file can be left with stale trailing data. After an update, the archive should hold both its previous items and the newly added ones.

Today, when there are tray items to write, the file is opened with File.OpenWrite and truncated only for 'a'. For 'u', the zip writer starts at offset zero and overwrites the old content. The old entries are never carried over. Any leftover bytes past the new end may also confuse readers that look for the central directory at the end of the file. The streaming WriterFactory writer cannot append to an existing zip. So my plan for 'u' is to read the whole old file into a MemoryStream before opening it for writing, truncate the file in both cases, and copy each non-directory entry from ArchiveFactory.Open(previous) into the writer. I keep each entry's key and LastModifiedTime, and the new items are written after the old ones. Holding the old archive in memory is simpler than juggling a temporary file, and tray archives are probably small.

Edge cases: 'u' now needs the output file to exist, since ReadAllBytes throws otherwise. Directory entries are dropped. Items already in the archive must not be written twice. I still need to check that _trayItems is filtered against the existing contents before this point. A test should archive a filtered subset, run 'u' on the same folder, and expect exactly the full set of entry names. It should also check that the update dump lists only the newly added item.